Loading coin data fails when the app runs on Linux. Every reader that opens CoinInfo.db builds its path from a folder literal written with a Windows backslash, "RequiredByMe\DBs". On Linux a backslash is not a separator, so the lookup asks for a file whose name contains a backslash and finds nothing. The database should be found under RequiredByMe/DBs beside the executable on both Windows and Linux, with no change to where the file sits. The comments that say the path is tied to Windows should be corrected to match.

In this file each list reader, such as HalfDimeFlowingHairList, NickleJeffersonList and DimeDrapedBustList, builds dbRelativePath with Path.Combine(@"RequiredByMe\DBs", @"CoinInfo.db"). It then anchors that path to AppDomain.CurrentDomain.BaseDirectory. Anchoring to the base directory is correct, because it keeps the lookup independent of the working directory. The comment in HalfDimeFlowingHairList already says that Path.Combine keeps the backslash in the relative part as written, and that this ties the path to Windows. That is the defect. Path.Combine only puts its own separator between its arguments. It does not rewrite separators inside an argument. On Linux the first segment stays a single name containing a literal backslash.

The smallest fix is to write the literal with a forward slash, "RequiredByMe/DBs". Windows accepts '/' as an alternative separator, and Linux uses it natively, so one literal resolves correctly on both. The two-argument Path.Combine call stays as it is, so only the folder string changes. I could split the literal into Path.Combine("RequiredByMe", "DBs", "CoinInfo.db") and let the platform insert its own separator. That is arguably cleaner, but it changes the shape of every call for no practical gain. A forward slash keeps each change to the same one-token edit.

Some cases need thought. On Windows the combined path will mix separators, with backslashes in BaseDirectory and a forward slash in the relative part. Windows path handling accepts that, and the string is only used in a "Data Source=" connection string. SQLite should take the mixed form, though it is worth confirming on Windows that opening still works. Linux is case-sensitive, so the folder on disk must be exactly RequiredByMe/DBs and the file exactly CoinInfo.db. I am keeping the casing as written, but the build output needs a look to confirm it matches. Other notes in these files say that Microsoft.Data.Sqlite opens in ReadWriteCreate by default. If the path is still wrong, opening quietly creates an empty file and the failure only shows up at the SELECT. That is how the current bug probably shows up on Linux, and this fix does not change that behaviour.

The same literal is repeated in many places. This file has it in each reader. The dollar and half-cent readers write it as "RequiredByMe\\DBs" in a variable named dbpath. The large-cent readers use folderName, and the half-dollar readers use varDataFolder with System.IO.Path.Combine. All of them need the same edit, or the Linux build will load some series and fail on others. The comments that describe the backslash as a Windows separator, or as fitting the Windows Forms target, need rewording to say '/' works on both systems. Other files may hold further copies, so I will search the whole project for "RequiredByMe\" in both its verbatim and escaped forms. Folding all of these into one shared path helper would end the repetition. That is a larger refactor, though, and the immediate need is only the separator.

A test should pin down that the relative path built by these readers, joined to BaseDirectory, names an existing file when the DBs folder is copied to the output. It should run on both a Windows and a Linux runner. A sturdier check opens the connection in ReadOnly mode. A wrong path then fails immediately rather than creating an empty database. After that, one query such as HalfDimeFlowingHairList should return a non-empty list. A simple assertion that no relative path string contains a backslash would also catch a copy missed in one of the other reader files.